On a device whose locale writes decimals with a comma, such as French, the lamp and the rail camera misread their decimal settings. Tapping the lamp at 33 may fail to switch its front light on, and dragging the rail camera does not leave it where it should be. Both should behave the same as on a dot-decimal device.

The settings of these items are probably stored as text and parsed with the current culture. Under fr-FR, a value like "0.5" then fails to parse or comes back wrong. A fix in the item code will probably parse with the invariant culture, but the test here only needs to reproduce the failing conditions. I run it inside the shared OnACommaDecimalDevice helper. That helper switches CurrentCulture to fr-FR and restores the old culture in a finally block, so other tests are not affected if an assertion throws.

The test opens the place at 36 and taps at (33, -1.6). It then checks that lamp10's LightFront object is active. Next it holds from (40, 0.5) to (45, 0.5) over 5 steps and releases at 45. It asserts that camerac10 ends at x 41.5 to two decimal places, and that no "[error]" line appears in the output. That last check catches a parse exception that was logged rather than thrown.